The client class in SelbeFen.Clases is hard to read. Its methods use placeholder local names (num, flag, str, strArray, and a strParametros string that holds SQL text, not parameters). BuscarClientes assigns idColonia twice in a row, and GuardarDatos copies the parameter array into a second variable for no reason. I would like the locals renamed to say what they hold, the redundant code dropped, and behaviour kept exactly the same: same return codes, same fields filled, same SQL sent to the server. The goal is that whoever next touches client saving or the branch sync can follow it without tracing every variable.

ObtenerClientes and BuscarClientes both keep their status code in a local called num. It starts at 1, becomes the return value of EjecutarAccion (or 0 after a successful lookup), and is returned. The code is only a status, so I'll call it resultado. In ObtenerClientes the catch still resets it to 1, and the condition keeps the assignment embedded in the comparison against 0. That way the value returned is still the raw result of the call, not a recomputed flag.

In BuscarClientes, idColonia is parsed from the same column twice in a row. The second parse writes the same value again, so one of them can go. I'll keep the order of the other field assignments as it is. A bad value in any column still throws at the same point, and I'm not changing how that is handled.

GuardarDatos declares flag, str and strArray up front. flag holds the result of estatusParametro(3) and is passed on as the migrar argument, so it should be named migrar to match the parameter of GuardarDatosInternet. str is the new client id read from the second column of the result row when the action is "0", and empty otherwise, so idClienteNuevo fits. strArray is only an alias of strParametros. Since arrays are references, passing strParametros directly gives GuardarDatosInternet exactly the same object, and the alias can simply be deleted rather than renamed. The branches that test for "1" and the other return paths stay as they are.

In GuardarDatosInternet, the local strParametros is a string holding SQL. It is first the update statement for the clientes table, which is also copied into accion. Later it is the combined "reset movimientosSucursal, then insert" text sent through EjecutarSelect. Calling it consulta removes the confusion with the array of the same name in the other methods. The format strings, the EscaparSql calls, the brace doubling on identificador, the replacement of apostrophes with ´, and the use of Parametros[14] as the branch all stay identical. The text that reaches the database must not differ by a single character. I'll leave the parts of this method outside the lines I'm renaming alone: how accionInsertar is built and how tipoAccion is chosen.

Nothing outside the class seems to depend on these locals. The public members that callers use keep their names: ObtenerClientes, BuscarClientes, GuardarDatos, GuardarDatosInternet and tablaClientes. The client list form that calls ObtenerClientes and binds tablaClientes can be tidied at the same time, with its local renamed from lista to clientes. In the sales form, names like error and errortmp are really the ticket number and the rows left to process, so they get the same treatment there. Those are cosmetic edits elsewhere and do not affect this file.

A test should pin down that ObtenerClientes returns 0 and fills tablaClientes when rows come back, and 1 when the query throws. BuscarClientes should return 0 and fill every field, including idColonia and idEstado, on a hit, and 1 on a miss. For GuardarDatos, the best check is to capture the SQL passed to EjecutarSelect and compare it with what the current code produces, for both a new client (action "0", which uses the returned id) and an update. That confirms the renames changed nothing observable.